The SceneView readback and render-to-bitmap code no longer builds against the current Vulkan wrapper. Its calls into the wrapper pass named arguments that the constructors and methods no longer declare. These calls are the RawImageData constructor, the copy-to-staging helper, EndGraphicsCommands, Render, and the GpuImage and GpuBuffer constructors. `Semaphore.Null` is also probably ambiguous. Bringing the calls back in line with the present signatures restores the build, so that render-to-bitmap and GPU readback work as before. This matters because rendering to a bitmap and GPU readback are public features that users depend on.

Today this part of SceneView reads a rendered frame back to the CPU in two ways. One copies into a host-visible staging buffer. The other copies into a linear-tiled staging image. The code then wraps the bytes in a RawImageData. Every call it makes into the wrapper passes named arguments, for example `isPreMultipliedRgba`, `supportsLinearBlit`, `waitUntilRendered`/`waitForBlitComplete`, `updateCamera`/`presentCurrentFrame`/`renderUi`, `nativeMemoryAlignment`, and `arrayElementType`/`arrayElementCount`/`freeZeroCopyMemoryAfterCommit`. Those names no longer match the parameters the wrapper declares, so the file fails to compile. Related call sites elsewhere need the same treatment, including GpuStagingBuffer, MeshBufferValidator and the shared-texture helper. That points to parameter renames in the wrapper, not to a problem local to this file.

The fix is to use the current parameter names at each call and keep passing the same values. The updated names are `checkTransparency`, `allowFormatConversion`, `submit`/`waitIdle`, `forceRender`/`forceUpdateAll`/`cleanup`, `isDedicatedAllocation`, and `itemType`/`itemsCount`/`isPersistentlyMapped`. I prefer this to dropping the names and passing everything by position. Several of these calls pass a bare `true` or `false`, and a name is the only thing telling a reader what that flag does. The named-then-positional form also helps. The compiler requires a named argument followed by positional ones to sit in its declared slot, so a wrong mapping shows up as a build error instead of a silent swap.

I also add an alias so that `Semaphore` resolves to `Telrabex.Vulkan.Semaphore`. The file uses `Semaphore.Null` when it chooses the completion semaphore and again when it calls EndGraphicsCommands. Another `Semaphore` type is probably in scope through global usings, which would make the bare name ambiguous. The alias fixes this without spelling out the full name at each use.

A clean build only proves that the names exist. I still need to confirm the meaning matches at each renamed parameter, because some new names say something quite different from the old ones. `isPreMultipliedRgba` becoming `checkTransparency` is one case. The Render call is another: `oldPresentCurrentFrame` now lands on a parameter called `forceUpdateAll`, and both surrounding flags are named differently. For the readback buffer, `freeZeroCopyMemoryAfterCommit: false` becomes `isPersistentlyMapped: false`, and `nativeMemoryAlignment: true` becomes `isDedicatedAllocation: true`. In each case I will check the wrapper's declaration to make sure the slot and its intent are what the old call meant. If one is not, the value at that call needs rethinking.

A test should render a small scene to a bitmap through both the staging-buffer and staging-image paths. It should check that the pixel data, size and format are as expected, including a frame with transparent areas. It should also check the case where `preserveGpuImage` is false, so that the sample target is released afterward.